The device settings grid has several problems. Selecting the Base menu shows the camera title twice: once in the common title column and once in the title property's own column. Only the property column follows an edit, so the two copies drift apart. Many settings in the Base, recording, stream, image, audio, IPv6 and QoS menus are linked to the wrong device item number, so they end up tied to the wrong item. The stream video-type rule that depends on the camera model also reads the wrong property. Each setting should appear once, map to its correct item, and use the real model name.

Today the event-ID switch handles MenuTreeEvent.BaseSelected by adding CAM_TITLE, BASE_POWERFREQUENCY, BASE_IFRAME_INTERVAL and the other Base properties to retIDList. The list arrives with the common Define.DataGridColumn.CamTitle column already in it, probably from the shared set every menu starts from. So the title gets two columns. An edit writes only to the CAM_TITLE column, and the common one keeps showing the old name. For this menu I want the property column to be the only title column. Just before adding CAM_TITLE, I remove the common CamTitle entry. If CamTitle is ever missing, Remove simply returns false, so the call needs no guard. I keep the change inside the BaseSelected case so other menus still get the common title column.

The second part is the htmlList dictionaries, which map each DeviceProperty to an integer item number for each menu. Many numbers look copied by pattern and don't match the items they should. The Base entries for IFRAME_INTERVAL, CAM_LANG, OSD_TITLE_DISPLAY and the title positions are wrong. So is SDMEMORY_AVAILABLE under RecMode, and so are IMG_COLORTEMPERATURE and COLORLEVEL in the image list. In the audio lists, the MIC and AUDIO_OUT numbers are shifted by one or more, and IPV6_ADDRESS and QOS_ENABLE are also off. The four stream blocks share one mistake: COMPRESSIONRATE and the MULTI authentication, user ID and password entries follow each stream's own numbering. The items they refer to are actually shared ones: 11260002, 11130001, 11130002, and 11130055 for compression rate. I am fixing the values in place, not deriving them from a per-stream formula. The stream and other numbers in these lists are not regular enough for a formula to be correct.

Some keys now share a value. For example, USER_TITLE_HPOSITION and USER_TITLE_VPOSITION both map to 11210005, and MIC_VOLUME_LEFT and MIC_VOLUME_RIGHT both map to 11340002. Dictionary values may repeat, so this is fine here. Whatever reads these maps in the opposite direction, from number back to property, still needs a look, because it would now get several matches. Also, 11210002 now appears for both BASE_POWERFREQUENCY and BASE_OSD_TITLE_DISPLAY, and 11230016 for both IMG_COLORTEMPERATURE and SHUTTER_AGC_CHARGE_INFO.

The third fix is in the STREAM4_VIDEO_TYPE handling, and probably the other stream video-type cases that share that branch. The code reads DEVICE_MODEL to get the model name string, converts it to a camera model ID, and uses that ID to decide whether the early-U-series rule applies. Other parts of the project are moving these grid fields to new names. The row number now comes from DeviceProperty.ID, the check from CheckMark, and column names from Define.DataGridColumnName. In line with that, the model name now lives in ModelNo. So I read ModelNo and leave the cast to string and the rest of the logic unchanged. If ModelNo could be null for some devices, the cast still yields null. That is the same as before, so the conversion to a model ID should already cope with it.

Nothing else in this file needs to change for these fixes. The rename from DEVICE_MODEL to ModelNo has to line up with the DeviceProperty enum and with everything that fills it in. Any other places that still use DEVICE_MODEL should be found and moved to ModelNo as well.

Tests should check that the list built for BaseSelected contains CAM_TITLE and does not contain CamTitle, and that other menu events are unaffected. For each menu event, the htmlList values should equal the corrected numbers, including the repeated shared IDs across all four streams. A device whose ModelNo names an early U-series model should still trigger the video-type rule when a stream row is built.